The cracking-moment OK message in the section checkers picks its displayed section in a confusing way, repeating the pass condition as a search. Its values should plainly come from the first section, as the comment says, so readers are not misled. Output should not change.

The code first checks with TrueForAll that no item has IsMRdBelowCrackingMoment set. Only then does it call Find with the same predicate. Inside that branch every item already passes, so Find always returns the first element. The repeated predicate makes it look like we are hunting for a particular passing or failing section. The variable names, itemBelowCrackingMomentCapacity here and failed in the solid-slab checker, make this worse. Taking FirstOrDefault states the intent the comment already gives: the values shown belong to the first section. Renaming the variables would also help, but I am keeping this to the selection.

Behaviour should stay the same. For an empty list, TrueForAll returns true and both Find and FirstOrDefault return null, so no OK message appears either way. FirstOrDefault needs System.Linq in scope, which I still need to check. The same pattern sits in the solid-slab checker and I change it the same way. A test should confirm three things: when all sections pass, the message carries the first section's MRk and McrCharacteristic; when any section fails, no message appears; and an empty list gives no message.